The NX12 workpiece-alignment routine that creates a WAVE body link has explicit casts on values that already have the target type. The builder from CreateWaveLinkBuilder, its ExtractFaceBuilder, the body collector and the dumb body rule are each cast to their own declared type. These casts add noise, hide the real API types from readers, and trigger redundant-cast warnings. The link-creation code should read cleanly with no change in behaviour.

Right now the routine gets a WaveLinkBuilder from workPart.BaseFeatures.CreateWaveLinkBuilder(nullFeat) and casts it to WaveLinkBuilder. It does the same for waveLinkBuilder.ExtractFaceBuilder, extractFaceBuilder1.ExtractBodyCollector and workPart.ScRuleFactory.CreateRuleBodyDumb. Each is assigned to a local already declared with the matching type. These casts are probably redundant because the NX Open methods and properties appear to return exactly those types. That fits the pattern of journal-recorded code, which casts everything defensively. They cost nothing at runtime, but they clutter the code and suggest a downcast where there isn't one.

I'm removing the casts only and keeping the explicitly typed locals. Switching to var would also drop the casts, but it would hide the NX types, and those types are the most useful thing a reader gets here. The main risk is a return type that is actually a base type, such as Builder or SelectionIntentRule. Removing the cast would then fail to compile rather than fail silently, so the build itself tells me whether I'm right. I still need to confirm each signature against the NX12 assemblies the project references. Nothing else in the file depends on the casts, so no other edits follow. For testing, the build should compile without those casts. A run of the alignment in NX should still create one linked body from the selected body, with the same FaceChain, BodyLink and OneFeatureForAllBodies settings as before.